The Excel helpers break on ordinary workbooks. OpenXml import keys columns by the first letter of the cell reference, so a sheet wider than Z mixes up columns, and a header no property carries makes the import fail. Export writes booleans as text and writes numbers in the current culture, so Turkish machines produce "1,25" in number cells. The EPPlus reader turns an empty date cell into 1899 instead of reporting it as missing. Imports must read every column, ignore unknown ones, and report empty required dates, and exports must be valid whatever the culture. Tests should guard all of this.

Right now the OpenXml importer builds its column map from cell.CellReference.Value.Substring(0, 1). That works for A to Z only. For a cell in AA it yields "A", which collides with column A, so Dictionary.Add throws, or the lookup picks the wrong property. The header lookup uses headerColumns.First, so any header text that no ExcelHeader attribute carries throws. A data cell under a column without a header, or with an unknown one, then misses the indexer in the row loop and throws too. People add note columns to templates all the time, so this needs to hold up.

The fix on the library side is to take the leading letters of the reference rather than one character, use FirstOrDefault for the header, and TryGetValue to skip cells in unmapped columns. I could throw a friendly error for unknown headers instead. But the template is something users edit, and ignoring extra columns is the more useful behaviour. In this test file I pin it with a sheet built in EPPlus: "Ad", an unknown "Not", a blank header in column 3 that still has a value below it, "Adet", and "Oran" in column 27, which is AA. Import must give no errors and return ("a", 3, 1.5).

On export, any property that is not a date falls through to value?.ToString(). A bool becomes "True", which is not what a boolean cell holds. A double becomes culture-formatted text, so under tr-TR 1.25 turns into "1,25" inside a number cell, and spreadsheet programs reject that or misread it. Booleans should be written as 1 or 0, and number cells with the invariant culture. I extend the Meter class with a bool Active and a double Power. I rename the test, since it now covers more than dates. It sets CurrentCulture to tr-TR only around the ExportExcel call and restores it in a finally, so other tests are unaffected. Reading back through EPPlus gives (true, false) and 1.25. I also open the bytes with SpreadsheetDocument, filter cells whose DataType is Boolean, and check their raw text is "1" and "0". EPPlus converts values when it reads, so only the raw check proves what was written. The OpenXml usings bring in the Spreadsheet Cell and Color names. I alias XlCell and pin Color to System.Drawing.Color so the existing code keeps compiling.

The EPPlus GetList path reads the DateTime column with DateTime.FromOADate(Value.ToDouble(0)). An empty cell therefore becomes OADate 0, December 1899. The required-field check never sees a missing value. Passing null when the cell is empty should let the existing check report it, probably in the same "Satır N: X alanı boş geçilemez." form as the name check. The test builds a template for a Reading class, fills row 2 with an OA date and row 3 with only a value. It expects the date parsed back and exactly one error for row 3. While there, CreateExcelTemplateFor should dispose its package.

I also fill some gaps around dates and enums. There is an assertion for ConvertToReadableIntDate giving 2403051020 from 2024-03-05 10:20:30. The Unix and Edmi timestamp round trips use a Local-kind time. The .ci/run script runs tests in a zone away from UTC, so an offset bug would surface there. A fixed UTC value pins 1709634030. Whether the current conversions respect Kind still needs a look.

For the flags enum, I add an Access type and check that EnumerableToFlags combines Read and Write, and that an empty array gives None.